Every client-to-server request class has a method that builds the JSON payload sent to the backend, but the method is named DeserializeObject. It does the opposite: it turns the request's fields into a JsonObject for sending and parses nothing. The name misleads anyone reading the networking code or writing a new request type, and it invites confusion with code that really does decode server responses. The method should be named SerializeObject in every request class and wherever it is called. The payloads themselves must not change.

Each CTS class here extends CTSObject and passes a route string such as "backend.friendHandler.acceptFriendRequest" to the base constructor. Each one overrides DeserializeObject. Every override does the same job: it creates a new JsonObject, adds the class's private fields under fixed keys (playerId, stageID, targetID, form_id and so on), and returns it. The parameterless requests, such as CTSbuyArenaTimes, CTSbuyEnergy and CTSbuyGold, return an empty object. That is serialization of an outgoing request, so the method name says the wrong thing.

The cause is only the name. The logic itself looks correct. Because the name is inverted, a reader could expect the method to fill the object's fields from a server reply, or could hesitate over which direction a given call runs. Fixing the name in one class is not enough. These are overrides, so every subclass has to agree with the base declaration.

One option is to add a SerializeObject on the base class that forwards to DeserializeObject, or to keep the old name and mark it obsolete. I don't want that. It leaves two names for one operation, and subclasses would still override the misleading one. The cleaner fix is a straight rename. I change the abstract or virtual declaration in CTSObject, every override in this file and in the other request files, and the send path that calls the method to build the message body. I still need to check exactly where that caller lives, and whether anything finds the method by its string name through reflection. A reflection lookup would not fail at compile time, so I have to search for the literal text, not just rely on the compiler.

I only change the signatures. The bodies stay as they are. The documented details must survive unchanged:
- CTSacceptEnergyAndGiveBack always sends playerId, even when it is null.
- One of the classes always sends all five of its keys, including null ones.
- The Int32 fields in CTSactivityStageEnd default to 0 and are sent as 0.
- The payment-style request leaves out pf and shopID when they are empty but always sends amount.
- The form lists in the arrange-form classes start as empty lists, so an unset form is sent as "form": [].

Since no body changes, none of this behaviour should move. I also want to make sure I don't sweep up a real response-parsing method that happens to be named DeserializeObject on some server-to-client type. Those probably exist elsewhere in the project and should keep their name.

Beyond this file, many other request files override the same method, some in a different brace style ("override public JsonObject ..."). All of them have to be renamed together. If even one still overrides DeserializeObject after the base changes, the build breaks because no suitable method is found to override. The compiler will list any I miss, which makes the sweep easy to complete.

For tests, I'd confirm that no type still overrides the old name and that the project builds. I'd then pin the payloads byte for byte:
- CTSactivityStageEnd with nothing set produces stageID 0 and stars 0.
- The arrange-form request with no form set produces an empty form array.
- CTSbuyArenaTimes produces an empty object.
- A request with a null string field, such as CTSacceptFriendRequest, still includes the key with a null value.

One round-trip through the actual send path would show the caller was renamed along with everything else.